In the generated provider unit tests, the Update test changes the mock entity before inserting it. The database then receives the changed values at insert time, so the later Update writes nothing new and never really exercises an update. The test should insert the original row first, then change it, then update it.

In the TbPo Update test the mock is created with CreateMockInstance and changed right away with UpdateMockInstance. After that it goes to TbPoProvider.Insert and then to Update. The existing comment already says the row has to exist before it can be updated, but the order doesn't follow through on that idea. The inserted row already carries the modified values, so Update just re-saves identical data. Because of that, the "Update failed." assertion can pass even if the provider's Update never writes the changed columns.

My fix is to call UpdateMockInstance after the Insert assertion and before the Update, and to reword the comment so it says "insert first, change afterwards". I'll apply the same reordering to the other entity test files, such as TbBank, TbSatuan and TbMutasiCabang, so that every Update test follows this pattern. One thing I still need to look at is whether UpdateMockInstance changes key or foreign-key fields. If it does, the Update might no longer find the inserted row. A stronger test would reload the row after Update and compare it with the changed mock.